Loading a saved TECAM data set today requires already knowing its mode: the caller has to build an empty FreeParams or MidParams and load into it. The data carries its mode but nothing uses it. The cam table's order setting is also not kept through save and load. I want a stored data set to come back as the right kind with all its values, order included.

Right now the roundtrip test in ModelsKeepTheirValuesThroughSaveAndLoad makes a new FreeParams and calls LoadBinary on it, so the type is fixed by the caller. Every real load path has the same limit. The binary stream starts with the mode as an Int32, so I'll add a static TECAMDataSet.Create(BinaryReader) on the base class. It peeks at that value, builds the matching subclass through the existing Create(Enum_TECAMDataSet), rewinds to where it started and hands the whole stream to Load. I'll give CSV input the same entry point. Trees have no mode field, so FreeParams and MidParams will add a TypeName child in GetTree for the tree Create to read. The project file header will also store the binary form as base64.

I'm adding an order field next to the other int parameters, and it has to be written and read everywhere they are. The test should pin down both parts. Creating from the binary stream must give back a FreeParams, since the cast would fail otherwise. Order = 2 must survive both the binary route and the XML route, along with XRMov, YRPls, CurveType and the key points.